The power report always reads its Excel template from one hard-coded install path, so a site that installs elsewhere, or wants a customised template, cannot use its own. The template location should be settable from the report's settings, still defaulting to the usual install path.

Right now the export routine sets exporter.TemplateFilePath to a literal path under C:\Program Files\CalreZa\QUADANIX\Reports, right after FilePath is taken from the save dialog. Nothing in the report settings can change it. The fix is to expose it next to Content as a property in the "QUADANIX - Report Settings" category, and hand that value to the exporter. I keep the old literal as the property's default so existing setups behave exactly as before. I'm not reading it from a config file or adding a file picker, because the other report settings are already plain properties with Category and Description attributes, and a property fits that pattern.

The parameter reporter has the same hard-coded template, so it gets the same treatment with its own ParameterTemplate default. The comment before the assignment needs rewording, since the path is no longer fixed. An empty or wrong path is still left for the exporter to handle, and how it fails probably needs a look. A test should check that the default still matches the old path and that a changed path actually reaches the exporter.